The character stats skill UI throws a KeyNotFoundException when a skill's dependency chain names an id missing from the loaded skill map, or when the full skill id list holds ids the provider gave no entry for. The panel should tolerate these gaps, skipping the missing skills instead of crashing, so incomplete skill data still renders.

Today RemovePrevFromSet walks the Dependency chain by indexing skillMap[s] at every step, and its doc comment says outright that every id on the chain must be present or the indexer throws. So a chain that points at a skill missing from the map blows up the whole panel. The loop over allSkillIds has the same weakness. It assumes each id has a skill, but skills with no provider entry are skipped at load and never reach skillMap, so later lookups on those ids probably throw too.

I'll make the chain walk use TryGetValue and stop at the first id not in the map, setting s to null so the existing IsNullOrEmpty check ends the loop. The first lookup, skillMap[skillId], stays an indexer. That is fine as long as callers only pass ids already known to be in the map, which the new guard in the allSkillIds loop should ensure. In that loop I'll skip any id not in skillMap before the unlocked check, and I'll update the doc comment to match.

Tests should cover two cases. A chain whose middle dependency is missing should remove only the ids up to that point. A chain that loops back on itself is not handled here, so I leave it out. An allSkillIds entry with no map entry should be skipped without error.